The market data query fails whenever a row has GO_Points set to 'N/A', because sorting by the absolute value forces a float conversion of every value. Rows carrying 'N/A' should still be returned and ordered sensibly, so the data can load.

Right now the SQL ends with an ORDER BY on Deposit_Days, then BS_Pair, then Abs(CONVERT(FLOAT, GO_Points)). GO_Points is a string column, and some rows hold the literal 'N/A'. The float conversion runs against every row that reaches the sort, so one 'N/A' fails the whole statement. I could filter those rows out, but they are legitimate market data and should still come back.

So I'll split the last sort key into two CASE expressions. The first yields GO_Points only when it equals 'N/A' and is NULL otherwise, so 'N/A' rows group after the rest under ascending order. The second converts and takes Abs only when GO_Points <> 'N/A'. This relies on the CASE keeping the conversion away from 'N/A' rows. Any other non-numeric text, and probably a NULL GO_Points, is not handled. A test should mix numeric and 'N/A' GO_Points within one Deposit_Days/BS_Pair group and check that it runs and orders by absolute value.